A lobby's MemberList should report exactly the platform ids of the users who are currently in the lobby. Today it is read straight from the product-id-to-platform-id mapping, so it can drift from actual membership, for example by listing users who were mapped for other reasons. Code that iterates members, such as player lists or connection handling, needs an accurate view.

MemberList currently returns m_productIdToPlatformId.Values. That dictionary is a general id-translation table maintained through AddUserMapping and RemoveUserMapping. It probably also holds entries that are not lobby members, and its lifetime is tied to mapping needs rather than to join and leave events. I want a collection that only changes when a member is admitted or leaves. So I am adding m_memberPlatformIds. It gets an entry right after a new member is registered in m_members with its platform id, and it loses that entry in the leave path, next to RemoveUserMapping and the m_members removal. I am not filtering the mapping against m_members on each read, because that would tie membership to the mapping's contents all over again.

I still need to declare and initialise the field. Its type should drop duplicates if the same user is reported twice. It should also tolerate callbacks that may arrive off the main thread while MemberList is enumerated. Wherever m_members is cleared on lobby leave or reset, this set must be cleared too; that still needs a look. A test should join and then remove several users and check that MemberList matches the current members each time, including after a repeated join.